The planning engine no longer builds against the current core library. The analysis-technique enumeration it checks against has been renamed, and the FRET entry point now requires one more argument: a ceiling for reward values. Until this file is updated, FRET-based planning cannot be used at all. The wanted outcome is that choosing the FRET technique runs FRET again and produces the same results as before, including for reward-bounded properties. Nothing visible to users should change.

Right now the engine sends a property to FRET<T>.FretMain when this.parameters.AnalysisTechnique equals AnalysisTechnique.FRET. Otherwise it takes the else branch. The FretMain call passes the network, the property name, the operation state, the reach, avoid and reward expression indices, the epsilon, the max/min flag, and the full set of step, time and branch-reward bound values. After the library update, the technique value belongs to the MDPAnalysisTechnique enumeration and the FRET member is FretLrtdp, so the comparison has to use that. FretMain also takes a trailing rewardMax argument, so the call no longer compiles.

For rewardMax I considered two options. One is to add it as a new field on the planning parameters. The other, which I prefer, is to pass a small fixed value, 4. My reading is that FRET's reward searches restart from this ceiling anyway, so it is only a starting point and not a hard cap. On that reading a user-facing setting would add nothing. I'll put that reasoning in a comment next to the literal so it does not look like a magic number. I still need to check in FretMain that the restart really happens for all three branch-reward modes (exact, lower-bounded and instant), so that properties with rewards above 4 are not quietly clipped.

The same library update touches other planning files. Reward accumulation Branch becomes Steps and Rate becomes Time. ModelType.Mrmc no longer exists. NetworkCompilerHelper.Compile loses one null argument. NetworkGenericMethod now takes its bound arguments as a single object array. Tests should check three things: selecting the FRET technique reaches FretMain, the else branch is unaffected, and a reward-bounded property whose reward bound is well above 4 gives the same value as before the update.